When a member's first phone field holds a number that only matches the country's second-phone format, the number is copied to the second field but also left in the first. The validation step then flags it as code 13, even though the number is valid where it belongs. The number should be moved, not duplicated, without overwriting a valid second number.

Today the check on tel1 sees a non-empty value that passes `_Pays.GetPaysRegexTel2()` but fails `GetPaysRegexTel1()`. It calls `SetMembreTel2(tel1)` and leaves tel1 alone, as the comment says, so the later check still reports code 13. The copy also ignores whatever tel2 held, so a good second number can be silently overwritten. I want to move the value: set tel2 and clear tel1. Clearing tel1 is only safe when nothing is lost, so I gate the move. Either tel2 is empty, or tel2 itself only fits the tel1 format, in which case the mirror rule that follows probably carries it over to tel1.

There is a catch here. That following block reads a local `tel2` captured before the move, so I need to check that it still behaves correctly once tel1 has been cleared. A test should cover several cases. In a swapped pair, both numbers end up in the right fields and code 13 is not raised. With an empty tel2, the number lands there. When tel2 already holds a valid tel2 number, both fields are left untouched.